Firmware-specific configuration rules match the wrong devices when a rule has a software version range. The major and minor bounds are compared independently, so a rule with a from-bound of 1.5 rejects firmware 2.0 because its minor 0 is below 5, even though 2.0 is newer. Upper bounds fail the same way: with a to-bound of 2.3, firmware 1.9 is rejected. Version ranges should behave as ordinary major.minor comparisons for both inclusion and exclusion conditions, so devices on newer or older major versions are classified correctly.

Right now each condition, both in the inclusion path and the exclusion path, checks four bounds as separate tests: major-from greater than the device's major, minor-from greater than its minor, major-to less than its major, and minor-to less than its minor. A failed test means the condition doesn't match. That makes the version range a box in two dimensions, not an interval on an ordered version line. The comment above the inclusion block even states this as the behaviour, using the 1.5 versus 2.0 example.

What I want is lexicographic comparison. A minor bound should only matter when the device's major equals the major of that same bound. If the device major is already above the from-major, the minor-from is irrelevant. If it's below the to-major, the minor-to is irrelevant. The major checks stay as they are, since they already reject the cases where the major is out of range. I'll add the guard on the two minor lines: the bound's major is null or equals the device major. The null case keeps today's behaviour for a rule that sets only a minor bound with no major. Treating the minor as a standalone constraint seems the only sensible reading there.

I could build a single combined number such as major times some factor plus minor, or compare tuples. But that needs an assumed range for minor, and it handles a missing major on one side awkwardly. The guarded form keeps the existing shape of the checks. It has to be applied identically in both the inclusion and exclusion blocks, and the comment needs rewriting to describe the new rule.

Tests should pin down these cases:
- From 1.5 matches 2.0.
- From 1.5 rejects 1.4.
- To 2.3 matches 1.9.
- To 2.3 rejects 2.4.
- Exact boundaries 1.5 and 2.3 match.
- A minor-only bound with no major still applies across all majors.

The same cases should also run through the exclusion path.